On Linux under Mono, clicking Help does not bring up the help page: the shell cannot open a web address, so nothing appears. Help should open its page in the user's own browser, while local files and relative paths should still be refused.

Today the test only checks that DataStore.LaunchBrowser throws ApplicationException for a file URI and a relative path. Nothing checks that a real web address reaches a browser, which is why the Mono failure went unnoticed. On Unix, LaunchBrowser puts the address in StartInfo.FileName and relies on the shell to open it, and Mono's shell cannot do that. I am adding a Unix branch that runs xdg-open with the quoted AbsoluteUri and UseShellExecute set to false. The desktop opener then picks the browser, which is better than hard-coding one.

The test should prove the address actually arrives. xdg-open probably honours the BROWSER variable. So I point BROWSER at a small temp script, made executable with chmod, that writes its first argument to a marker file. Then I click Help through a Session. Because the launch is asynchronous, I poll for the marker up to 100 times, 100 ms apart, and compare its trimmed contents with the expected help address. The two rejection assertions stay.